A book-income entry currently debits the party with each row's bill value. It should debit the party with each row's assessable value against that row's account, because the tax amounts are already posted as separate ledger lines. As it stands, the posted income does not match the assessable base.

The first body ledger, ledger00, is keyed on Enums.FCols.BillValue and debits the party with that same bill value column. It sits alongside the per-tax ledgers, each with its own TabId (Body, Body1..Body3), so every row produces one line for the base amount plus one line per tax type. The base line is meant to carry the value before tax. If it uses the bill value, it probably counts the tax inside the bill value a second time on top of the separate tax lines. I switch both Key and Debit to Enums.FCols.AvAmount and leave the contra account, the B1 tab names and the narration alone. I also update the comment so it talks about the assessable value rather than the bill value.

Key and Debit have to move together. The key decides whether a row produces a ledger line, so if only the debit changed, a row with a bill value but a zero assessable value could still post an empty entry. A test should build a header account and a B1 row with a contra account and an assessable value of 100. It should then check that the PRY line debits the party 100 on the Body tab and that the REV line credits the contra account the same amount.